The asynchronous completion callbacks in the BWSProxy client, from getGroupsDetail through getUserActivations, check and raise fields with opaque names such as x, y, z, aa and ai. Nothing ties these names to the operations they serve, so it is hard to confirm that each callback raises the event callers actually subscribe to. The wanted outcome is that each callback clearly checks and raises the completed event named after its own operation. Error, cancellation and user state should still reach subscribers unchanged, so async results and failures are delivered where callers expect them.

Each OnXxxOperationCompleted method in this part of the proxy follows one pattern. It checks whether a field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes that field with a new operation-specific completed-args object built from Results, Error, Cancelled and UserState. The fields checked and invoked are named x, y, z, aa, ab, ac, ad, ae, af, ag, ah and ai. OngetGroupsDetailOperationCompleted uses x, and OngetUserActivationsOperationCompleted uses ai. The reason for these names is unclear, and nothing in the method bodies links a name to its operation.

That is the real problem. A caller of getGroupsDetailAsync subscribes to a completed event named for the operation. The delegate types are named the same way, for example getGroupsDetailCompletedEventHandler and getITPoliciesCompletedEventHandler. If the field a callback reads is not the backing store of that event, the subscriber is never called. The doc comments say so directly: the result, including any Error, is dropped silently when the checked field is null. A wrong or mismatched field therefore looks exactly like "no subscriber" and gives no diagnostic. Even when the mapping is correct, a reviewer cannot check it without cross-referencing every letter.

I want each callback to refer directly to the event that matches its operation: getGroupsDetailCompleted, getITPoliciesCompleted, getMailStoreUsersCompleted, getPolicyRuleDefinitionsCompleted, getRolesCompleted, getRolesDetailCompleted, getSWConfigApplicationsCompleted, getSWConfigsCompleted, getServersCompleted, getServersDetailCompleted, getSystemInfoCompleted and getUserActivationsCompleted. Inside the declaring class, a field-like event can be null-checked and invoked like a delegate field, so the body keeps its shape. I considered keeping the short fields and adding comments to map them. That preserves the indirection that makes the pairing unverifiable, and another letter could be paired wrongly unnoticed. Naming the event directly makes the pairing obvious and lets the compiler reject a misspelled or missing event.

The behaviour around the rename stays as it is. The null check still guards construction of the completed args. The cast to InvokeCompletedEventArgs is unchanged. Results, Error, Cancelled and UserState are still passed through as-is, so a server fault or transport failure still reaches the handler through Error and is not thrown here. I leave the comments alone. They already say "the checked field" without naming a letter, so they stay accurate.

The same pattern runs through the rest of the proxy. Other callbacks use k, l, m for createUserEmailProfiles, createUsers and deleteGroups, and aw, ax for setGroupsSendMessage and what follows. They need the same treatment, along with any comments that name those letters. The delegate types come from the file that declares the CompletedEventHandler delegates. I still need to confirm that every event these callbacks will name is declared with exactly that name and the matching handler type. I also need to check that no other code still refers to the old letter fields, because that would stop the build.

A test should subscribe a handler to each renamed event, such as getGroupsDetailCompleted. It should then drive the operation's completion callback with an InvokeCompletedEventArgs carrying a known Error, Cancelled flag and UserState, and assert that the handler runs once and receives those same values. The test should also confirm that a completion with no subscriber returns without throwing. One case per operation would catch any callback that still raises the wrong event.